Trace entry timestamps should keep the full raw counter value as recorded, probably by storing them as an unsigned 64-bit value, so large values are not misread. The analyzer that merges per-node entry streams by corrected time must still build and keep the same ordering.

The merge loop reads `entries[i].Timestamp` into `tsLow`, and each candidate's timestamp into `tsNext`. It then subtracts that node's `timeDiffs` entry and picks the smallest corrected time. On a tie, the node taken last time wins, and other ties go to the lowest index. Once `Timestamp` probably becomes unsigned, assigning it to a `long` no longer compiles implicitly. I cast it explicitly at both reads. I could turn `tsLow` and `tsNext` into unsigned values instead, but then subtracting a per-node offset could underflow and break the comparison. Keeping the arithmetic signed preserves the current semantics.

The edge case is a raw value above the signed maximum, which would wrap negative under the cast. Real counters should be far from that, but it is worth noting. Other readers of `Timestamp` elsewhere probably need the same treatment and still need a look. A test should interleave entries from several nodes with differing offsets and confirm the merged order, including both tie rules.